Right-clicking a check box in the Use or Member column of the servers grid correctly opens that column's context menu, but the click can also flip the tick in the clicked row. The user only meant to open the menu, so the row silently changes its use or membership, and may then be acted on wrongly. A right click on these columns should open the menu and leave the clicked box exactly as it was. Whatever the user picks from the menu should still take effect, and a later left click on the same box should toggle it normally.

Today `DataGridViewServers_CellMouseClick` checks for the right button, a column index of at least 0, and a column with a `ContextMenuStrip`, then shows that menu at `MousePosition`. It does nothing about the cell's own state. The check box cell probably starts its edit on the button press and goes on to commit a changed value, so the right click flips the tick on top of opening the menu. The existing test `RightClickOnAUseOrMemberCellOpensThatColumnsMenu` only checks which menu is visible, so the flip goes unnoticed.

I want to undo the cell's pending edit before the menu appears, so I will move the handler to `CellMouseUp`. That is probably earlier in the sequence than the click event, and closer to the point where the cell settles its value. In it I call `CancelEdit` and, when the row index is not negative, set the cell's `IDataGridViewEditingCell.EditingCellValueChanged` back to False. I could cancel the edit alone, but then the cell would probably still count as changed. That stale flag is what could make the next left click misbehave, so it gets cleared too. Both steps run before `Show`, so a menu action like `tsSetAllUse` runs after the reset and is not undone by it.

The test helper needs to send left clicks as well as right ones. I will generalise `RightClick` into `ClickCell` with an optional message parameter that defaults to &H204. It sends that message and the next one (the release), with wParam 2 for the right button and 1 for the left. The three calls in the existing test keep working, with only their name changed to `ClickCell`.

The new test should use two rows, the first ticked in both Use and Member and the second in neither. It right-clicks Use on row 0, picks `tsSetAllUse`, and closes the menu. It then right-clicks Member on row 0, closes that menu, and moves the current cell to commit. Use must then be all True, since the menu action held. Member must stay True and False, since the right click did not flip it. Finally a left click on that Member box, followed by moving the current cell again, must leave Member all False. This shows the reset did not disturb a normal toggle later. Edge cases are header clicks, where the row index is negative and only the cancel runs, and columns without a menu, which stay untouched.